The `extensions` fields on config and news-feed items are hard-wired to the raksha library's `StringKeyStringValuePair`. Some use `raksha.` and some use the `Raksha::` alias. They should all resolve to the same pair type that the game's own code uses. Then extension data can be handed around without tying callers to the library type, and the inconsistent qualification goes away.

Each item that carries extension data declares `extensions` as an array of the raksha library's `StringKeyStringValuePair`. In `Read` it casts `_input.ReadObjects(typeof(...))` back to that array. The qualification is explicit and inconsistent: most files write `raksha.StringKeyStringValuePair`, while `AudioConfig` and `AvatarTemplate` go through `Raksha::`. That spelling pins the field to the library type. I want it to bind to the pair type reachable from `com.torvinex.wolf`, which is probably visible from both the `config` and `newsconfig` namespaces. Dropping the qualifier lets normal lookup pick that type, so I don't need yet another alias. I still need to confirm that the unqualified name isn't ambiguous anywhere a `using raksha` would also bring the library type into scope.

The wire keys stay exactly as they are: 10, 100, 1000 and 2, depending on the class. Only the declared type of the `extensions` field, the element type passed to `ReadObjects` and the cast change. The `Write` methods and any code that consumes `extensions` still need a look, so they serialize and read the same type. The remaining files that declare `extensions` need the same treatment. A test should read an item with extension pairs at its key and check that the array comes back typed and populated. It should also check that a missing key leaves the empty default in place.